The end-to-end test for the telecom flow currently stops once the phone's info screen shows its fields. It never pays. Today nothing proves that paying a phone from that screen actually works against the test bank server. The wanted behaviour is this: a user picks a card and enters an amount on the telecom info screen, continues, and confirms the payment. The bank then records a service payment ("Оплата услуг"), and the phone's balance in the product list grows by the amount paid.

Right now the test opens the telecom info screen and waits for ListFields. It checks that a FieldPhone is present, then moves straight on to the Alf thanks amount. The payment path from that screen is never exercised. That path has several steps: choose the source resource, enter the money, go to the payment view model, confirm, then reload the product group. A break anywhere in that chain goes unnoticed. The payment probably relies on the masked phone number the bank handed out, so the server side likely needs to accept that masked number as the payee and credit the matching phone. That probably needs changes in the other files, and I still have to check how the fake bank resolves it.

For the test, I pick the single FieldResource and select its first available value, then set the FieldMoney to "640". The screen's continue button goes through a non-public NextStep method. The UI finds that action by name, so I call it by name through reflection with a null argument instead of widening its visibility just for the test. After that the current view model should become a PaymentViewModel. I wait for its Confirm FieldButton, click it through ButtonClick, and then wait until server.Bank.Operations contains an operation whose description starts with "Оплата услуг".

The test has to pin down the final effect as well as the operation. So I reload the group with Load(true) and wait until some MultiGroupItem holds a TelecomPhoneProduct whose TelecomBalance value equals "894.3". That value is the starting balance plus the 640 paid. It assumes the fake bank's starting balance stays fixed, which is an edge case I need to keep stable. The existing Alf points assertion stays at the end of the test.